The once-per-success level-advance guard in the snow game script is named `c_out`, and its counterpart in the game manager has another cryptic name. Neither name says what the variable does. Both guards should have one clear, matching name so the shared pattern is easy to recognise and maintain.

In `snow_game`, `Update` keeps entering the success branch every frame once `health > 0`, `snow_enterance.gamesucced` is set and `timer > 0`. The private int `c_out` makes `j` go up only on the first of those frames: it checks `c_out < 1`, then increments `c_out`. `game_manager` does the same thing with `c_nter` guarding `i`. The logic is correct. The problem is the names, which are unclear and differ between the two scripts for the same pattern.

I'm renaming the field to `level_up_count` in both scripts rather than switching to a bool. A bool might read better, but it would change the type and the logic, and this change should stay a pure rename. The existing comment needs rewording to use the new name. A test should confirm that `j` still rises by exactly one per scene load across repeated successful frames. I still need to check whether any other script or the inspector refers to the old names.